The Teahouse class is harder to read than it needs to be. Request helpers store an HttpRequestOrder in a local only to call send on it once. The employee-parsing loop uses placeholder names like item_ and info_. The loop that updates existing explorers keeps a redundant cast and a throwaway boolean. This is part of a wider readability tidy-up across the scene and model classes. The Teahouse logic should read clearly, with descriptive names and no pointless temporaries, while the requests it sends and the roster it builds stay exactly the same.

Right now requestRefresh, the GET_INFO path after the timestamp check, and updateCahce each create an HttpRequestOrder into a local called order and then call order.send() on the next line. Nothing else touches that local. No context is set on it, unlike the team-equipment order in the knapsack scene, which calls setOrderContext before sending. Chaining send() directly onto create(...) is equivalent and says what the method is for. The arguments stay the same: TEAHOUSE_REFRESH, TEAHOUSE_GET_INFO, and FOOTPRINT_TAVERN with "TAVERN". updateCahce also has stray trailing whitespace that goes with it. I'm leaving the misspelled method name alone because it is an override, and renaming it would mean touching the base class and every other override.

In the employee-parsing loop, item_ is really an employee dictionary from the server and info_ is the Explorer built from it. The trailing underscores are unclear and don't help, and info_ is especially confusing because the surrounding method already has a dictionary called info. I'll rename them to employee and explorer. The logic stays as it is: create via Goods.create with the item_classid, update from the server data, look up an existing role by tavernid, and put it in news plus roles or in olds.

In the olds update loop, olds is already a List<Explorer>, so the "as Explorer" cast does nothing. The result local is only compared once, so I can inline the updateData call into the condition. The remove-and-decrement pattern is unchanged, and so is the order of evaluation. One edge case stays as it was: roleByTavernid could return null there. It shouldn't, because olds only holds entries whose tavernid matched an existing role, and the delete step in between probably keeps those. Still, that step is worth a glance.

This is behaviour-preserving, so a test should confirm that a server payload with a mix of new and existing employees still gives the same news, olds and roles contents. It should also confirm that olds drops entries whose updateData returns false. Other scene and warehouse classes get the same naming treatment in parallel, and nothing outside this class depends on these local names.